The HR Derby start box resolves the name of its round UI prefab through an unclear one-off lookup, not through the shared resource-id registry that other UIs use. Resource id 92004 should resolve to the round UI prefab by id like other registered entries.

Today `NewResource.GetName` only knows the `LOBBY` and `POPUP` ids and returns null for anything else. Meanwhile, `SeasonHRDerbyStartBoxUI.Init` builds `uiRoundUIs` from a string that `Module1.ke<string>(92004u)` produces. That helper is unclear, and it keeps the id-to-name mapping outside the registry. I want 92004 to map to "HRDerbyRoundUIs" in `GetName`. I am putting it in its own season-area enum instead of adding it to `LOBBY` or `POPUP`, because the existing enums group ids by the part of the game they belong to, and this id belongs to season content.

The caller also passes a bool (`prefab_RoundUIs != null`), but `UIResc` only has a plain `int` constructor. So it needs an `(int, bool)` overload that forwards the looked-up name to the `(string, bool)` path. The caller then becomes `new UIResc(92004, ...)`, and that flag is passed through unchanged. One edge case: an unregistered or mistyped id silently yields a null name. A test should therefore pin down that `GetName(92004)` returns "HRDerbyRoundUIs". It should also check that the start box still creates its round UIs with the flag both true and false.